On a transfer request, using the add-item step (items/workflow/additem) to pick an item and type its quantity does not put the typed quantity on the document line. The item code arrives, but the line's Quantity does not hold what the user typed. When processworkflow then adds the same quantity again onto that line, the total is wrong too. Picking 4 should give a line of 4 after additem and a line of 8 after processworkflow, with the new sub-line at 4. Users rely on these line quantities when they build transfer requests.

The helper that fills a document line copies its quantity argument straight into line["Quantity"]. It also stores OpenQuantity and QuantityBaseUnits from their own arguments. Some callers pass -1, -1, -1, -1 and then the item's quantity. In that call the -1 stands for "no quantity given", and the real amount only comes in as quantityBaseUnits. So the line probably ends up with a Quantity of -1, even though the typed amount is sitting in QuantityBaseUnits. The existing test missed this. After additem it only checked ItemCode, and after processworkflow it only checked the line's ItemCode and the last sub-line's quantity, so a wrong Quantity on the line itself was never checked.

I'll handle this in the helper rather than in each caller. When quantity is -1, line["Quantity"] takes quantityBaseUnits. Changing every caller to pass the quantity would mean finding them all and keeping them in step. Treating -1 as "none" in one place matches how those callers already use it. A real line quantity of -1 shouldn't happen, so the sentinel is unambiguous. quantityBaseUnits is in base units, which matches the typed amount when the item has no unit conversion. For items that do convert units, this still needs a look. OpenQuantity is still written exactly as it is passed in, and I'll check separately whether that is right for these callers.

The test should follow the real path. Instead of a synthetic header, it loads the document from the NewTransferRequest workflow with TransferRequestSubMenu and takes DataBinding.Object. It then types 4 into the add-item step. After additem, the first child line must have ItemCode A57-N and Quantity 4. After processworkflow, the line's Quantity must be 8 and its last sub-line's Quantity 4. Checking these numbers confirms that both the starting quantity and the added quantity land where they should.